The report designer logic that compares parameter lists, loads parameter-driven fields for a query source and resolves relationship aliases still speaks the old data model. It identifies parameters by a parameter id, orders fields by a field definition id, and matches query sources and relationships by unique name and foreign source id. The model now identifies parameters by field name, gives fields a position, links relationships and key joins to query sources by id, and allows a data source without a query source. This logic must work against that model so that parameter refresh and relationship alias resolution keep working.

Today `AreFieldListsEquivalent` keeps only fields whose `ParamId` is non-null and pairs the previous and new lists by `ParamId`. Despite its name, it returns true when the lists differ. The field-loading path orders fields by `FieldDefId`. It picks filter fields through their nested `QuerySourceField` and matches them back by `ParamId`. It then builds `QuerySourceParameter` objects with `Name = ParamId`, a `DefaultValue`, and `Type = ParameterSourceType`. The relationship code collects `QuerySourceId` from every data source, matches relationships and key joins by `UniqueName` against `ForeignSourceId`, and reads `RelationshipKeyJoin`. In the updated model these identifiers are replaced. Parameters are flagged by `IsParameter` and named by `Name`. Fields carry `Position` and `Id`. Filter fields expose `IsParameter`, `QuerySourceId` and `QuerySourceFieldId` directly. `QuerySourceId` on a report data source is nullable. Relationships point at sources through `ForeignQuerySourceId`, and key joins through `JoinQuerySourceId`, `ForeignQuerySourceId` and `RelationshipKeyJoins`.

I map each use one to one rather than adding a translation layer that rebuilds the old keys. The neighbouring logic is already moving the same way: it filters data sources on `Selected` with a non-null `QuerySourceId` and compares `QuerySourceType` enums. A shim would keep two notions of identity alive. In the comparison I match by `Name`, since that is now the parameter's identity. The list-difference semantics stay as they are, including the inverted return value and duplicates being checked only by presence. When I pair filter fields to loaded fields, I use `QuerySourceFieldId` against `Id`. It is a direct key and avoids ambiguity if two fields ever share a name.

The parameter projection changes behaviour, not just names. `QuerySourceParameter` takes `DataType` from `ParameterType` and no longer receives a `DefaultValue`. A parameter whose tenant did not match therefore gets no filtered value at all. Before, it still got that value as a default. I update the comment to say only tenant-matched parameters receive their value. Whether adaptors relied on that default to run a stored procedure without explicit values still needs a look.

The logger no longer falls back to `LogHolder.CurrentLog`. When `GetDefaultLogManager` returns null, a null logger reaches `adaptor.LoadFields`. I need to check that the adaptors tolerate that. One nearby oddity is unchanged: `adaptor` is obtained from `extensibility` without a null check, while `logManager` uses `?.`.

On the relationship side, I drop data sources without a `QuerySourceId` before calling `GetQuerySourceByIds`, so nulls never reach the repository. A relationship whose foreign source is missing is still skipped and keeps its `ForeignAlias`. Key joins without a match still fall back to an empty `QuerySource`. The old `?.` on `JoinSource` and `ForeignSource` goes away, because the ids are read straight off the key join. The sibling files now load other settings through `advancedSettingLogic.GetOtherSettings`. That is consistent with this logic already reading performance settings through `advancedSettingLogic`.

Tests should cover the following. The comparison reports no difference for the same parameter names in a different order, and reports a difference for a renamed or missing parameter or a different count. Non-parameter fields are ignored. Loaded fields come back in `Position` order. A filter field fills in the loaded field with the matching `Id` and only for its own `QuerySourceId`. A non-matched tenant yields a null `Value` and carries the `ParameterType` into `DataType`. A report with a data source lacking a `QuerySourceId` resolves aliases without error. Key joins are resolved by id on both the join and foreign sides, including the fallback when no source matches.